The text-measuring helper that sizes a font and renders text to a bitmap leaks GDI resources. Fonts created while stepping up the size are never freed, and neither are the final font or the layout object made for each drawn line. Over many calls in a long Revit session, handles pile up. Every GDI object it creates should be released once measurement is done, and results must stay the same.

Right now the method builds a System.Drawing.Font, then loops while fntHeight is below textSizeInch. Each pass adds 0.05f to fntStep and assigns a new Font to fnt, so the previous instance is simply dropped and left to the finalizer. Later, inside the per-line drawing loop, every call to graphics.DrawString gets a fresh StringFormat with FitBlackBox, one per line. When the method is done, neither fnt nor f is disposed. The Bitmap and Graphics are already inside using blocks, so only these objects escape. Font and StringFormat wrap native GDI+ handles, so relying on GC is wasteful in a method that can run many times.

My fix disposes the old font just before replacing it in the stepping loop. I build one StringFormat as part of the existing using chain next to the Graphics and reuse it for every DrawString, because the flags never change. After the bitmap block I dispose fnt and f. I need to confirm that f is not the same object fnt starts as. If it were, the second Dispose is harmless on Font, but I should check that nothing after that point still uses either one. The cap-height measurement and the crop logic stay the same, so the sizes returned should not change. A test should check that the returned size matches the earlier value for a sample string, and that repeated calls do not grow the handle count.